Module pages can only show their component's storage. Some components need a page per instance of something, such as one prerequisites page for each SQL Server instance found, and each page has to show that instance's own data. Today every page binds to the component-wide storage, so per-instance pages cannot display or refresh their own values. Pages should be able to show a storage chosen per module and fall back to the component's storage otherwise.

Right now ModuleUIBase.Initialize takes only the component. It casts component.Storage to TStorageInterface and binds bindingSource to it. RefreshData clears the binding and sets it back to _component.Storage. So every page always reflects the single component storage. I'll give the IModuleUI contract a second parameter, a storage object. Initialize will keep whatever the module resolves, falling back to component.Storage when null is passed, in a private field. The cast to TStorageInterface, the binding and RefreshData's rebinding will all use that field. If RefreshData still read _component.Storage, a per-instance page would switch to the global storage on its first refresh. That is the easy mistake to make.

On the module side, a Storage property asks the component through an optional provider interface and falls back to the component's storage. The module passes that to the UI and uses it for its own typed _storage, so module and page agree. Making the provider optional keeps every existing component unchanged. The interface's Initialize changes too, so any other IModuleUI implementers probably need their signature updated. A test should confirm that an instance page still binds to its instance's storage after RefreshData, and that a module without a provider still shows the component storage.